The static field holding the shared connection string on SQLHelperLSN is called SqlConnection, the same name as the ADO.NET SqlConnection class it sits next to everywhere. Code reads confusingly, e.g. new SqlConnection(SQLHelperLSN.SqlConnection). Callers need a name that plainly says it holds a connection string.

Right now SQLHelperLSN exposes a public static string named SqlConnection. InitializeConnection fills it from the SMO server's connection string, and every helper and caller opens a fresh System.Data.SqlClient.SqlConnection and either assigns that field to ConnectionString or passes it to the constructor. Reading sc.ConnectionString = SQLHelperLSN.SqlConnection looks like handing a connection object to a string property, and inside SQLHelperLSN itself the bare name SqlConnection shadows the type, which is only workable because the code writes new SqlConnection() in a place where the type is expected. I'll rename the field to ConnectionString, which matches the ADO.NET property it always feeds. I'm keeping it a plain static field rather than turning it into a property or passing it around, so nothing else changes.

Because it is a public field, every reference has to move at once, or the build breaks. That covers SQLHelperLSN's own methods (LSN_END, ExecuteNonQuery and the others), the InitializeConnection extension, the CDC enable and query classes in this file and elsewhere, and the test project. The order is unchanged: InitializeConnection still has to run before any helper call. Success just means the solution compiles and the existing tests, such as the table-restore test, still pass.